The upkeep test follows a drone-built well through to its service panel, but it only covers buy-all when every product is already in storage. It never checks that a product the player lacks can be bought for gems straight from its row in the panel's required list. The test should make that row purchase work end to end, so that breakage in the list's layout or in the gem purchase gets caught.

Today the test stores 3 fruit, taps the well at (5, 4), and checks that buy-all leaves 1 fruit and ends the building. The required-products list is never touched. It was set up as a plain list with no layout, so its rows may not sit inside the list's rect. I want the storage one fruit short instead: store 1. Then take the first item of hud.requiredProductsList, cast it to RequiredProductListItem, and assert that the centre of its buttonBuy lies inside the list's screen rect. That check has to come before the click. Otherwise a click on a row placed off the list would tell us nothing.

Clicking the row's buy button and answering "Yes" should leave 2 fruit and 8 gems. That pins down both the purchase and the gem price. Buy-all then takes the 2 fruit, so the expected amount afterwards drops to 0. The other checks stay as they are: the building is no longer building and the service is not suspended. For the row to fall inside the list, the host setup probably needs the content laid out horizontally, which is a change on the other side.